The service's notification mails are never checked by any test, so a broken mail path goes unnoticed. On Mono they also fail outright: the logo path uses Windows separators, and the linked logo gets dropped. We want the mails that a cycle sends to be verifiable.

The test helpers can reset the database, add users and logins, and run scalar queries. None of them can see what the service mails out, yet every disabled account triggers an admin summary and a notice to the user. The test run's SMTP server writes delivered mail into the "new" subfolder of FEDRAMP_MAIL_DIR. So I want a small helper next to the Db helpers that can clear that folder and read back each file's text. The bodies are quoted-printable, so substring asserts would break on soft line breaks ("=" then a newline) and on "=3D". I undo only those two forms, because that is probably enough for the HTML snippets the tests look for. Full MIME parsing would be more than this needs.

The mail code itself also needs fixing. The logo path should use Path.Combine so it resolves under Mono. Setting an empty Body keeps the linked image in the message. The tests should pin down several things. First, the mail count: the admin summary plus one notice per disabled user. Second, the help URL, phone number and email in every mail. Third, the multipart/related content and the myImageID content id. Fourth, that a user with an empty address gets "Mail does not sent to user." logged while the other mails still go out. The existing disabling test should also clear the mailbox and assert that nothing was sent when mailing is off.